The duplicate check for bank statements (same Nummer on the same day, time ignored) filters on the date part of DatumAfschrift inside the database query. That form can stop the query from being translated, or from using an index on the date column. The check should keep the same meaning but run as a plain range comparison on the stored value.

Today both branches of the duplicate check compare el.DatumAfschrift.Date with entity.DatumAfschrift.Date inside the Any predicate that runs against DossierContext.FinancieleBoekingAfschrift. Taking .Date of a column inside the expression means the provider has to translate a date-truncation function, or may not manage it. Even when it does, wrapping the column in a function usually keeps the database from seeking on an index over DatumAfschrift. The meaning I want to keep is "same calendar day". I can get that by working out the entity's date once, outside the lambda, as the start of the day (dag) and the next day (volgendeDag). Then I test dag ≤ DatumAfschrift < volgendeDag.

The upper bound has to be exclusive so that a record at midnight of the next day is not counted. The inclusive lower bound catches a time of exactly midnight on the day itself. The Nummer condition stays as it is, and so does the rule that FinancieleBoekingAfschriftId 0 means a new statement. Tests should cover these cases: a same-day record late in the evening counts as a duplicate; a record at midnight of the next day does not; and an existing statement never matches itself.